This part of the main form no longer lines up with the controller and link-collection code it talks to. It still reaches for older members: the settings property, the form manager, the browser form type, the editing toggle and the current-page lookup on the main window. Those members have been renamed or reshaped elsewhere, so the form does not build against them. It should compile and behave as before. Settings, window placement, the context menu and clipboard handling should keep working, and the panels should still follow the browser view being shown or hidden.

Right now the constructor reads extra arguments through `controller.Settings` and registers the window through `controller.FormManager`. It then calls `RedefineSearchCategoryItems` before `InitializePanels`. The visibility, activation and toggle handlers call `SetEditing`, `IsEditing` and `FormManager.ResetState`. They reach the current fragment through `mf.GetCurrentPage()`. The browser is typed as `LinkBrowserForm`, both in the `currentPage` field and in the window-message case that picks the current source. The partial files that belong to this form already use the newer surface. `SetCurrentSource` takes a `CollectionView`, and `IsExpanded` is now a property. The neighbouring code calls `controller.GetSettings()`, `controller.Forms.RegisterForm` and `controller.BrowserForm` typed as `WebLinkCollection.CollectionView`. The footer-height saver is now `SaveListHeight`. So this file is the part left behind.

The fix is to move every reference here onto those same members. `currentPage` and the local in the message handler become `WebLinkCollection.CollectionView`, which matches what `SetCurrentSource` now expects. Settings access goes through `GetSettings()` in the constructor and in the context-menu builder that reads `OtherItems`. Registration and the reset on first activation go through `controller.Forms`. The editing toggle maps onto the pending-URL pair, `SetHasPendingUrl` and `GetHasPendingUrl`. The current fragment comes from `mf.SelectedBox`. The customize-menu field drops its `WebLinkCollection.` qualifier, because the enum now resolves without it.

I could add thin compatibility members on the controller instead, such as a `Settings` property that forwards to `GetSettings()`. That would keep this file untouched. I don't want it. The sibling files have already moved, and a second name for the same thing would leave two ways in and make later renames harder. Matching the surface the rest of the form uses is the smaller, consistent change.

Two spots need care, because they are more than a rename. The fragment list's `UpdatingMode` used to name `TUpdatingMode.SingleRoot` and will now be a plain `0`. I need to confirm that the enum's zero value really is single-root updating. If it is not, the fragment list will refresh differently. The constructor also swaps `RedefineSearchCategoryItems` for a list-height load, which pairs with the renamed `SaveListHeight` used by the splitter drag. That changes what runs before `InitializePanels`. I should check whether the category setup is still done somewhere else, probably in panel initialization, or whether it is no longer needed.

The partial files also rely on per-form state that doesn't exist yet. That means a line mapping, a line filter, a shared deferred paste action and a tracked shift-key state. Those fields have to be declared alongside the others so the class compiles as a whole. The `static` on the paste action means it is shared across instances, as `activeInstances` already is, and I should keep that in mind wherever it gets set. The comments in the constructor describe ordering: layout stays suspended until the deferred resume, and clipboard-viewer registration comes last. That ordering has to survive untouched.

For verification, a build is the first gate. After that, tests should pin down a few things. Opening the form with no saved position still places it at five eighths across and one tenth down the current screen. Showing or hiding the browser view expands or collapses the panels through `SetCurrentSource`. The context menu still falls back to a single open-in-browser entry when `OtherItems` is empty. Toggling editing flips the pending-URL state and nothing else. Hiding the form clears that state and leaves `isActiveLoaded` set, so the next activation runs the one-time reset.